The feature tests only exercise a handful of server replies, so large parts of the game have no coverage: ladder teams, invitations, battle start and rank lists, the main task list, seven-day sign-in, star-force upgrades, the task red point and rift missions. A change to how any of these replies are parsed could break a screen without any test failing. I want tests that feed realistic server replies in and check both the stored data and the events the UI listens to. Some of these replies reach their handlers through scene behaviours rather than the central message handler, and those need coverage too.

Right now the test class has a `StartGame` setup that creates a `GameMainControl` if none exists, clears `Hub` and `DataShortcut`, and initialises the game data. `Receive` builds a wire-format reply with `Reply` and passes it to a fresh `GameMessageControl.HandleMessage`. `Listen` records every firing of a `GameEvent`. That is enough for replies handled centrally. The ladder, seven-day, star-force and red-point replies probably go that way, so those tests can use `Receive` as is.

The main task list is different. Its ack is probably handled by a named handler on `TaskNetEvent`, a behaviour in the scene, and dispatched by `EventBehaviour.HandleFrameMessage` from `GameMainControl.message`. So I'll add a `Route` helper. It puts the reply into `GameMainControl.message`, calls `HandleFrameMessage`, and sets the message back to null so a later frame does not handle it again. The reply still goes through the real dispatch path. I would rather do that than call the handler method directly. That test also creates a `TaskNetEvent` object, clears `TaskListDataContainer`, and clears the global `EventControlSingleton<GlobleEventController, int>` before subscribing to `TaskStatusChange`. Both are long-lived singletons, so state left by other tests would otherwise leak in.

`StartGame` itself needs two more things. Some handlers probably reach for `AssetUpdate.instance`, so I'll create one when it is missing, the same way `GameMainControl` is created. The star-force test reads `DataShortcut.GetMyDetail().GetAvatarStar()`. After `DataShortcut.Clear()` there is probably no user detail, so I'll call `InitMyDetail(new UserDetail())` to give every test a blank player.

Each field list should follow the layout its handler reads, with a short comment in the test. Team enter takes the team id, owner state, member count, and then for each member the slot, state, name, sex, five default parts and a part count. The test checks the team id, the second member's name, `M_MasterSlot`, and that `LADDERMSGRefreshAllPlayer` fires twice. Battle start checks the room's BS code, and checks what `GetBattleMatchInfo` returns for slot 1: score, rank and server code. The invitation test checks that `M_inviter.teamId` is kept for the later answer. The rank list depends on `LadderTables()` for level lookup. It asserts arrival order and per-entry levels, and that `LADDER_RANK_LIST_CHANGE` fires once.

Edge cases I want pinned down:
- Star force: the failure reply carries only the result code. It must not add stars, but it must still raise `HO_FORCEITEM_ACK` with that single argument. The success reply adds exactly its star count.
- Seven day: `GetGiftState` and `GetResignCost` take a zero-based index, while `GetGiftItemCode(7, 0)` covers the bonus. The test should cover signed, re-sign with its cost, the bonus item, and `IsSignedToday` being false when status is 2.
- Task list: a reward with -1 in one field and 500 in the next should come back with `nTimes` of 500. `TaskStatusChange` should fire once per task, with the id and the byte state.

The rift test does not need the game setup. `RiftManager` parses replies itself, so I'll clear it and call `OnTuiTuRefreshAck` and `OnTuiTuNPCDetailAck` directly. The checks are:
- the refresh result and its out values;
- resurrections, reborn cost and role level;
- that the second detail reply becomes the current `misson`, with its passing score, score and bonus.

Only the test file changes. If any assertion fails, that points at the parsing of that reply, not at the tests.